The XML helpers can copy an attribute from one node to another, but they cannot reorder an attribute that a node already has. They also cannot put a piece of XML text under an existing node. Object writers need both: to control where attributes appear in their output, and to insert XML fragments they build as strings.

The existing helper just above takes an attribute and either inserts it before the attribute at a given index on the target node or appends it. The same pattern works within one node. I look up the attribute by name and return quietly if it is missing, so callers can use it without checking first. Then I remove it and reinsert it before whatever now sits at the index. If the index is at or past the count after removal, I append it. The default index of 1 probably suits writers that want `id` first and `name` or `type` right after, using the new Keywords constants. A test should check moving to 0, moving to the middle, moving past the end, and naming an attribute that does not exist.

For inserting XML, I use a document fragment from the target node's OwnerDocument and set its InnerXml. This accepts several sibling elements, which loading the text into a separate document would not, and it needs no ImportNode step. Null or empty text returns without doing anything. Malformed text will still throw from InnerXml, and a test should cover that along with multiple top-level elements.